The designer code still refers to interop types under their old namespaces. It uses ICscDocNode from Galtarix.Cascade.Stat and recognition-profile types from Galtarix.Memphis.Forms. Those types now live in other namespaces, so the file-list and related controls no longer build against the current libraries. Update the references so the project compiles again.

CopySelNodes in ctlFileLists takes an array typed as Galtarix.Cascade.Stat.ICscDocNode. The type appears to have moved to Galtarix.Cascade.Project. Every caller that passes such an array must agree on the element type. That includes frmMain's result-matrix handler, which fills FileNodes via FilterDocNodes, and the cDocsRemaining rebuild inside ctlFileLists. So I retarget the parameter to Galtarix.Cascade.Project.ICscDocNode rather than adding conversions or wrappers. The interface is the same object under a new namespace, so a cast would only hide the mismatch. The body does not change: UBound(NodeList)+1 still gives the count, and an empty array still gives 0, which clears the selection.

The same move affects other files. Recognition-profile interfaces and enums go from Memphis.Forms to Memphis.FR. ICscImage goes to Cascade.Image, and ICscXDocument is fully qualified. The check is a clean compile. A quick test should confirm that clicking a matrix box still fills the selection list.